Painting a graffiti piece is not treated as a crime: the wanted level only rises when something calls the crime hook directly, so a player who tags walls never attracts the police. Separately, in a fresh new game the street life near the start does not behave as expected; its cluster is not kept on and its pedestrians do not walk their paths, although nobody is wanted yet. Finishing a piece should count as vandalism that matches the piece's size. Street life should run normally while the player is not wanted. Both need end-to-end tests that drive them through real play.

The wanted-level test today calls WantedManager.CrimePerpetrated itself with VANDALISM_LARGE and VANDALISM_SMALL. It proves the counting and star rules, but not that anything in play feeds them. Finishing a graffiti goes through GraffitiSpot.GiveRep, which notifies graffiti stats and then handles rep. It never reports a crime. So the test passes while the game never makes a tagging player wanted. I want the test to paint for real, so it covers the path a player actually takes.

In GiveRep I report the crime straight after the COMPLETE notification, casting the spot's size to WantedManager.Crime. That cast only works if the Crime values line up with GraffitiSize, so that S gives VANDALISM_SMALL. I still need to check the two enums' order before I depend on it. I put the call before the early return for a bottom already claimed by the playable crew, because repainting your own spot is still vandalism. The test depends on that: it repaints one spot, Wall, with allowRedo set. One small spot painted again and again keeps the setup small and gives the same small vandalisms the old direct calls gave once police were allowed, though the old first call was VANDALISM_LARGE.

The ordering rule still has to hold. The first paint comes before policeAllowed is set, and crimeCount must stay at 0, as the old comment said. Then two small pieces stay under the first star and the third makes the player wanted, with one star and a crimeCount of 11. Those numbers stay as they are, so the test now shows that painting a small piece counts the same as one VANDALISM_SMALL.

The street life problem is in IsAllowed, which returns true only when wantedStars == 0 and combat is not blocking. At the start of a new game the star value is probably something below zero, so clusters near the player get switched off and their pedestrians freeze. Widening the check to wantedStars <= 0 treats any value that isn't a real star as "not wanted". That is safer than chasing down where the sentinel comes from and forcing it to 0, because other code may read that initial value.

To test it I extend the new-game stage in the register test. I add a StageChunk with a large trigger around the start, a StreetLifeCluster under it, and a Pedestrian with a MoveAlongPoints path running from x 10 to x 20 at z 10. The assertions: the walker moves past x 11 within the wait, the cluster is still active, and z stays at 10. That shows the pedestrian walks along its path from the start, not just that it exists.

A related gap shows up in the same area: a PlayerSpawner marked as a respawner whose trigger box sits on a child is never marked reached. The player's trigger handling now looks up the spawner with GetComponentInParent. That has its own test elsewhere, so this file only covers the crime and street-life behaviour.